The static field on Range that holds the player's current distance has the cryptic name `ba`. It is read in several places: the in-game HUD box, the distance label, the game-over window, and the helicopter spawn check in world generation. The name says nothing about what the value means. Rename it so the purpose is obvious wherever it is used. Game behaviour must not change.

In Update, Range stores the truncated z position in a public static int called `ba`. It then uses that value for several things. It picks EnemyMoving.rotateSpeed from the thresholds 30, 70, 90 and 120, with the highest one passed winning. While the player is dead and the game is not paused, it copies the value into newRecord. Outside this class, GameGUI and DistanceText show it with an "M" suffix, OverWindow shows it after "Distance", and worldGeneration spawns the helicopter only when it is above 100 and SpawnCount is 6. Every one of these uses treats it as distance travelled, so `Distance` is the honest name.

This is a pure rename. It changes no types, conditions or values, and the static storage stays as it is, so the value still survives scene reloads, as OverWindow's comment notes. The comments in Range, DistanceText and OverWindow that mention `ba` need the new name as well. Because the field is public and static, every reference has to move in the same change or the build breaks. Before finishing I will search the whole project for any other `Range.ba` users. Nothing new needs a test. Existing checks on the rotateSpeed thresholds and the displayed distance should pass unchanged.